When a session processes several jobs, the decision to queue an export is taken from whichever job happens to run last. An earlier job that needs an export, such as ReExport or ExportOnly, gets dropped if a later job doesn't need one. The export should be queued whenever any job in the batch needs it.

Right now the per-job method assigns `_queueExport` straight from the `workType` switch. StartImport follows `IsTurboImportProcessingIntoIXVARO`, ReExport and ExportOnly are always true, and everything else follows `IsTurboImportProcessing`. Because the field is overwritten on every call, a later job that evaluates to false clears a true set by an earlier job. The field's own doc comment says outright that after the loop it reflects only the last job. I'll compute the decision into a local and only ever set the field to true. That makes it a sticky OR across all jobs. `_exportProcSessId` is still updated only when a job queues an export, so it ends up as the last exporting job's `ProcSessId`, not the last job's.

The doc comment needs rewriting to describe the new behaviour. I should check where `_queueExport` is reset. If the instance is reused across runs, it probably needs clearing before the loop starts, since nothing in this method resets it anymore. A test should cover a ReExport job followed by a non-turbo job: export still gets queued, with the ReExport job's `ProcSessId`.